When the player presses Play on a level's start page without enough fuel for that level, the game should not start, and it should spend no fuel. Instead, a "Not enough fuel" announcement should appear with a shop button that takes the player straight to the fuel section of the shop, so they can top up.

The new test sets up a player with exactly 1 fuel through Player.AddFuel(1 - Player.Fuel). It goes Home → Play → Level1 → the start page's Play button. This assumes Level1 costs more than 1 fuel; I should confirm that against the level data. Today the start-page Play presumably doesn't check fuel before starting. Either the level starts anyway, or the combat-power notice appears. The test pins down four things: CombatPowerAnnoune stays inactive, PopupAnnounce shows text containing "Not enough fuel", FuleShopGroup is active after the shop button, and the player's fuel stays at 1.

The fuel check probably belongs before the combat-power warning, so a player who can't afford the level never sees that warning first. Rather than add a new popup, I reuse PopupAnnounce with its GetRewardAnnounce ShopButton. That button has to open the shop with FuleShopGroup active in the hierarchy. The test clicks it, waits a second, then asserts on that group. The fuel must not be deducted when the start is refused, which is why the test checks Player.Fuel again at the end.